The launcher's window modes, gui, api and adapter, each repeat the same "keep the process alive" step, with its explanation copied unevenly or missing. The commands that finish on their own, reassign and the usage message, must still exit promptly. One shared keep-alive for every windowed mode is wanted, so adding a new window mode can't forget it.

Right now every windowed case in the switch calls its `main(rest)` and then does `System.Threading.Thread.Sleep(System.Threading.Timeout.Infinite)` itself. The comment explaining why is attached to only some of them. The sleep is needed because the frames run on the event thread, which is a background thread, so the process would end as soon as the entry method returned. Closing the frame is what ends the program. The reassign case and the default usage branch just `break` and let the process finish.

I want one infinite sleep after the switch, carrying that comment once. The gui, api and adapter cases can then simply `break` into it. For this to work, reassign and the default branch have to `return` instead of `break`, or they would hang forever. That is the edge case to pin down. A test or manual check should confirm that reassign and the usage message exit, and that each window mode stays up until its frame is closed.